The text-rendering code in the DALTELIN namespace still sends all button-glyph work to `flibitPort`. That covers both turning bracket tokens such as "[A]", "[x]" and "[s]" into controller icons and drawing those icons inline with text. The platform input layer these calls should go to is now `melvelinPort`, which exposes the same `GetButtonIcon`, `InputAction` and `DrawButtonAttrib` members. Text with button prompts should resolve and draw its icons through `melvelinPort`. Token handling, icon scale and caret spacing should stay exactly as they are now.

The code has two stages. First, when the string holds a '[', the StringBuilder `text` has a fixed set of tokens replaced. These are the face buttons, with lower-case forms for B, X and Y only, the sticks, the shoulders, MenuLeft/MenuRight as "[f]"/"[g]", and Start as "[s]". Each token is replaced with whatever `flibitPort.GetButtonIcon` returns for the matching `InputAction`, and the token itself is passed in as the fallback. Second, in two draw loops, reaching a '[' makes the code read the next character and pass it to `flibitPort.DrawButtonAttrib` with scale times 0.55. It then skips two characters and moves the caret or position by 32 times scale and a factor. That factor is `stringScaleFactor` in the first loop and `a` in the second.

The problem is only about who owns these calls. Button icon lookup and drawing belong to `melvelinPort`, and leaving them on `flibitPort` ties this renderer to the wrong input layer. So every reference moves over, covering both the method calls and the `InputAction` enum members used as arguments. The enum has to come from the same type as the method, or the call signatures probably won't match.

I'm doing a direct rename of the qualifier and not adding a wrapper or indirection at the top of the file. The only calls at stake are the token table and two draw sites. A thin local alias would add a layer that hides which port is in use, with no real gain. The mapping from token to action stays the same. For example, "[b]" still maps to B and "[y]" to Y, so lower-case variants keep resolving to the same actions as before. Each fallback string still equals its own token, so if the new port returns the fallback, the text is left alone.

There are edge cases to keep an eye on. The draw loops read `text[i + 1]` and then skip two characters, which assumes the token has a closing bracket and is not cut off at the end of the string. Changing the port doesn't change that assumption. The second loop calls `DrawButtonAttrib` right after an empty catch block, which I leave as is. I also need to check that `melvelinPort.DrawButtonAttrib` takes the same argument order as the current call. That order is the character, the position vector, color, rotation, origin, scale, SpriteEffects, and layer depth. I need to check too that it treats the character after '[' the same way, as a single-letter key and not the full token.

Beyond this code, I should search the project for any other `flibitPort` references. There are probably other callers that should move to `melvelinPort` at the same time. I should also confirm that `melvelinPort` is reachable from the DALTELIN namespace without a new using directive. If `flibitPort` ends up with no callers, it may be worth removing, but that is a separate decision.

A test should render a string containing each of the supported tokens. It should check that `melvelinPort.GetButtonIcon` is called with the expected `InputAction` for each one, including the lower-case aliases. It should also check that drawing places an icon per token and moves the caret by 32 times scale times the factor, the same as now. Plain text without '[' should pass through with no icon calls at all.